The tests locate their shipped data (OldProject, SampleProject, Databases, data) and the program finds its own folder through the AppDomain's base directory. Under some test runners that directory is not where the assemblies and data sit, so projects fail to open. Resolve these paths from where the assemblies actually live.

Today CopyOldProject in UpdateTests builds its source path from AppDomain.CurrentDomain.BaseDirectory plus "OldProject". ResEditTests, OpenSampleProject and mStart.OpenProject (for strSWATAppPath) do the same. That base directory belongs to whatever process hosts the tests, and a runner that loads the test assembly from elsewhere gives a folder that lacks the shipped data. I'd rather anchor on a loaded assembly's Location. The test support module gets a shared TestDir taken from its own assembly's folder, and every test uses that. The program's start uses the executing assembly's location, so strSWATAppPath follows the program, not the host.

Shadow copying could still move the assembly away from its data, so that needs a look. The existing backslash normalising and trailing-slash handling in OpenProject stay. For testing, the old-project update and sample-project tests must open their copies from TestDir under the usual runner.